In the Jobs tests, a check asserts that no unexpected exceptions were logged while executing page.OtherReferring. It uses an assertion form that xUnit's analyzer flags and that gives a less helpful failure message. Rewrite it to the idiomatic assertion, keeping the same meaning.

Right now the test gathers the base exceptions logged while running page.OtherReferring.Execute(page). It filters out anything that is a NotImplementedException and passes that filtered sequence to Assert.Empty. That works, but xUnit's analyzer probably flags it, because a Where followed by Assert.Empty is better expressed as Assert.DoesNotContain with a predicate. On failure, that form reports the collection and the offending item more directly. I'll call DoesNotContain with the errors sequence and the same lambda, e is not a NotImplementedException.

Meaning stays the same. The assertion passes when every logged error is a NotImplementedException, or when nothing is logged, and it fails as soon as any other exception type shows up. errors is a lazy Select, so it is still enumerated once, inside the assertion. Nothing else in the test relies on it. No other changes are needed, and the rest of the test, from the location lookup onward, stays untouched.